The health-status page in host configuration still uses the updates-manager and updates-handler types from the VirtualInfrastructure namespace. Those types now live in VmomiSupport, and the service's UpdatesManager now hands out the VmomiSupport type. The page should register its property filter on the host's summary hardware, and drop it on cleanup, through the VmomiSupport types. Other host-config pages are being moved the same way, so the client keeps building and health updates keep arriving.

CreateHealthStatusPoller reads `Globals.Vmomi.Service.UpdatesManager` into a local typed as `VirtualInfrastructure.UpdatesManager`. It builds a FilterSpec over the host's summary hardware path and calls CreateFilter with a `VirtualInfrastructure.UpdatesHandler` wrapping Updates. CleanupManagedObjectRelatedData removes the associated filters with a handler of that same old type. Since the service now returns `VmomiSupport.UpdatesManager`, the old local type and delegate type no longer line up. So I qualify both the local and the two handler constructions as VmomiSupport. The VMStartupShutdown page is getting the same edit.

I keep the full qualification rather than adding a using. The file already spells these names out in full, and other usings may bring in clashing names. This page only needs type names changed, so behaviour stays the same. It still registers through CreateFilter and still removes the filter through RemoveAssociatedFilters, keyed on the Updates method. Removal probably matches the handler by its target and method rather than by delegate instance, so making a fresh delegate at cleanup should still work; this needs a look in VmomiSupport.UpdatesManager. The Updates signature takes `Vmomi.Core.PropertyCollector.FilterUpdateArray`, which I should check still matches the new delegate. A test should open the page for a host, see the hardware health updates arrive, then switch hosts and confirm the first host's updates stop.